ShaderRollSurafece has throwaway locals that are assigned once and used straight away: a normalized position that is only returned, and a mesh reference that is only passed on. They add noise without adding meaning. The goal is tidier code with unchanged behaviour.

In the method that ends by normalizing positionArcLenght, the code stores positionArcLenght / lenghtCircle in xnormalize and then returns that variable. In EvaluateClip it reads MeshFilter.sharedMesh into a local named cmd and passes it straight to NormalRollOperation.FitRollsurface together with radius and Vector3.one. Neither local is reused, and the name cmd is misleading for a mesh. I plan to return the division directly and pass MeshFilter.sharedMesh inline. The same kind of cleanup is going on in the other gameplay classes, so this keeps the style consistent.

The order of evaluation stays the same. Evaluate still runs before sharedMesh is read, and the division still depends on lenghtCircle having been set by Evaluate, as the existing comment says. I keep that comment. Nothing else depends on these locals. A test only needs to confirm that the normalized value and the result of FitRollsurface match the current behaviour for the same mesh and radius.